Turning on Work offline only fetches the photo booth's vision support when it is turned on from the offline settings page. If Work offline is switched on anywhere else, the booth's models never come along, so the booth may be missing them offline. Work offline should fetch that support wherever it is turned on.

Today the App builds a PhotoBoothOfflineBundle inline for the settings view model when no camera override is given. It passes in PhotoBoothDownloads, KeyValues, the unfit check and GetPhotoBoothModelsAsync. That bundle lives only with the page, so its WorkOfflineTurnedOnAsync runs only on that path. Any other switch of WorkOffline bypasses it. Building a second bundle elsewhere would risk two instances disagreeing over the same KeyValues state. Instead I'll make AppServices own one lazily created PhotoBoothBundle, also handing it _log. The App will reuse it in place of its inline construction, still preferring PhotoBoothModelsScreens.Bundle and still yielding null when a camera override exists.

In the non-Quiet wiring, next to the Flags hook, I'll subscribe to WorkOffline.Changed. When IsOn is true it fires and forgets WorkOfflineTurnedOnAsync. Turning it off does nothing. Exceptions from that unawaited task probably need handling inside the bundle, which still needs a look. A test should confirm that flipping WorkOffline on outside the page triggers the fetch exactly once, and that flipping it off does not.